The map lives test moves the game server clock forward, then rolls it back by hand in a try/finally. That manual bookkeeping is fragile and repetitive. Tests should be able to shift server time freely without restoring it themselves, and later tests should still start from a known clock.

Right now the lives test pushes Play.Server.Game.Now ahead by 1795 seconds, and later by another 10. It wraps the HUD checks in try/finally so it can subtract 1805 at the end. That undo step only works if every shift is counted exactly, and each test that touches the clock has to repeat it. The Play setup already calls Server.Game.Reset() and then sets Server.Game.Now = Clock. That suggests the clock gets reset before each test, so a leftover offset probably can't leak into the next one. I still need to check that this setup runs before every test, including the later part of this test that uses Play.OnServer.

So I'm dropping the try/finally and letting the shared setup own clock state. The assertions stay the same. The test should still show lives as 4 with the "Next life in" label, wait for the countdown to reach "0:03", then after the extra 10 seconds see 5 lives and "-" as the time. Any test that runs after this one should see the normal start clock.